The comm test class carries its own private helper for copying a slice out of a byte array, which duplicates a copy routine the Ralvotor library already provides. The test suite is being tidied so that it does not keep parallel local copies of library functionality. This test should use the shared byte helper instead, and its behaviour should stay exactly the same.

Right now the test that feeds a range status frame in pieces splits the frame with a local static SubArray(a, start, len). That method allocates a new array of length len and fills it with System.Array.Copy. I take the first 6 bytes of the range frame as one chunk and the remainder, range.Length - 6, as another, to check that a message arriving split across reads still parses into one SubsRangeStatusMssg. The library's ByteShift class has CopyBytesFromArray, which appears to take the same source, start and length arguments. Calling that means the test exercises the project's own helper, and the duplicate can go.

I need to add a using for the Ralvotor namespace so ByteShift resolves, and then delete SubArray. Nothing else in this file calls it, but I should still confirm the argument order and return type of CopyBytesFromArray before I rely on it. The test should still check that two chunks, split at offset 6, produce exactly one parsed message with UnitMin 1201 and UnitHsid 501. No new assertions are needed. This is a like-for-like swap, and the existing assertions already cover it.